The basic HTML view that opens from the main screen's instruction and law-text commands needs to say plainly whether its show-changes toggle is offered. These pages come from fixed templates and database text, not from versioned legal text with tracked changes, so the toggle is not wanted on them. Every such command should open its page without the toggle, to match how the list commands elsewhere now behave. While the file is open, the imports it no longer uses should go, so the build stays clean as the navigator and helper namespaces are reorganised.

Today every HTML-page command in MainViewModel ends by calling _navigator.PushBasicHtmlViewAsync with only the HTML (or content) and a title. This covers the packing instruction built from SingleStringTemplate, the pages titled from DbHelper.GetWord keys such as STitleZUPK, STitleZUSP, STitleZUB, STitleZULVL and STitleZUC, and the special-law movable-tanks page that uses CistZvlUstanOPremCistTitle. So each page gets whatever the navigator does by default. The navigator's contract for this view is being reworked alongside this file, and probably no longer has a safe default. In the list commands of another view model, calls that used to pass isSelectable: true and zoomToFit: true now pass a single false, and the comment there says the pages open "without the show-changes toggle". I should keep this file consistent with that.

The simplest fix is to add false as the third argument at each call site and change nothing else: how the HTML is built, which title key is looked up, and the IsInputInvalid handling all stay as they are. That includes the packing-instruction command, where kod still goes through without the check, as its comment says. I could add an overload or a named helper inside MainViewModel that always passes false. But the other view model passes the value directly at each call, so I do the same, and the choice stays visible wherever a page is opened. Whether to use a named argument depends on the parameter's real name in the navigator interface, which I still need to look at. The other file passes it positionally, so I follow that.

There are seven call sites in this file. I need to make sure I change every one. If I miss one, the build will fail if the parameter is now required, or the page will quietly keep an old default if it is optional. I also drop the using lines for Logic.Constants and Logic.ResultTypes, because nothing in the file refers to them any more. Other files get the same import cleanup, and that is worth compiling together, since some namespaces, such as Html now moving under Logic.Helpers, are shifting at the same time.

A test should pin down that each of these commands calls the navigator with false as the third argument, using a mocked navigator that records calls. It should also check that the HTML and title passed along are unchanged, for example the STitleZUB title and the "<br><br>"-joined body.